The LRP preview window's view-model link can only register native callbacks such as the is-loaded-image delegate. It gives the view no way to read the preview images or the loaded flag, and no way to forward window closing or monitor-profile changes. The view should be able to bind to the high, middle and normal images and the loaded state, and to trigger those two actions through the link, like the other preview links.

Today the LRP preview window link class in GALNENIA.ViewModel.Windows only stores delegates and hands their function pointers to NativeModule, for example through LrpPreviewWindowPresentationModelLink__set_IsLoadedImageChangedDelegate. The managed LrpPreviewWindowPresentationModel in galnenia.view_model now holds HighImage, MiddleImage, NormalImage and IsLoadedImage, plus ClosingWindow and SystemDidChangeMonitorProfile. The view still has nothing to bind to. The model keeps its images typed as object so that it loads no WPF assembly. That means the link is where the cast to BitmapSource belongs. I follow the pattern used for the HRP preview link and the other links: a private accessor that calls ModelAs<LrpPreviewWindowPresentationModel>(), then thin forwarding properties and methods.

IsLoadedImage is read/write. The images are read-only with a direct cast, so a null image stays null, but anything that is not a BitmapSource would throw. The model's ClosingWindow and SystemDidChangeMonitorProfile currently throw NotImplementedException, and the link just passes that through. A test should pin down that each image getter returns the object the model holds as a BitmapSource, and that setting IsLoadedImage through the link updates the model.